The AI savior test only checks that a single wall (Oaf) appears on the enemy's rail and that no second one shows up while it stands. It never checks that the AI drops another once the first is gone. The brain must keep defending after its blockade is destroyed or expires, so the test should pin that down too.

TheAiDropsItsSaviorOnTheEnemysRail sends a pikeman down rail 0 and steps the engine by 300. It then asserts that saviors holds exactly one entry and that the SaviorBlockade found in the scene sits on RailId 0. That only shows the brain does not spam walls. A brain that fires its savior once and never again would still pass, so the comment's promise about "no other while it stands" covers only half of what matters.

I'll extend the test rather than add a new one, because the setup and the saviors collection are already there. Using the existing Until helper, I wait for FindObjectOfType<SaviorBlockade>() to return null, which means the wall has been destroyed by the pikeman or has expired. Then I wait for saviors.Count to reach 2. Until probably bounds the wait, so a brain that never re-drops fails instead of hanging. I'll also reword the comment so it says the next wall comes only once the current one is gone.